Check classes are starting to be grouped into sub-namespaces under S57Lib.S57CheckedAttribute that are named after object classes, such as the SBDARE one for the intertidal WATLEV check 1674. Existing checks in that namespace refer to LNDARE, DEPARE, DRGARE, MORFAC and SLCONS by their short names, and those names now clash with the new namespaces. These checks must compile again and keep giving exactly the same results.

This check walks s57Object.FRID.S57Tree.S57Objects. It filters by type with `is LNDARE`, `is DEPARE` and `is DRGARE`, keeps only objects whose geometry is valid, and tests CoveredBy against each one. The short names come from `using S57Lib.S57Objects`. The trouble is that the code lives inside namespace S57Lib.S57CheckedAttribute, and C# looks at nested namespaces of the enclosing namespace before it looks at using directives. Once a namespace such as S57Lib.S57CheckedAttribute.DEPARE or .LNDARE exists, a bare `DEPARE` means that namespace and no longer means the feature class. The pattern `departObject is DEPARE depareObject` then stops compiling. The same happens in the sibling checks that use MORFAC, SLCONS and LNDARE.

I could rename the new namespaces, but grouping checks by object class is the point of the layout, so I will qualify the clashing names as S57Objects.LNDARE and so on. Short names that have no namespace of their own, such as BOYCAR or FLODOC, can stay as they are. I am also dropping the System.Collections.Generic and System.Linq usings, as the other touched files do. Before I do that I need to confirm that List and Where still resolve, probably through project-wide implicit or global usings. This is a compile-only change: the filters and the DRVAL2 logic stay the same. A test should check that a point in a DEPARE with DRVAL2 above zero, or in any DRGARE, is still cleared, and that a point on a LNDARE boundary still counts as on land.